The test harness has only one way to get an upgraded company, and that way also launches the add-on. This blocks tests that need to change the company's data before the program starts, for example marking the company as foreign so the localization question appears at start-up. Tests need to prepare the upgraded company first and then start the add-on, and they need to run SQL against it before the add-on is running.

Right now StartUpgraded does four things in one go. It builds the upgraded company once, copies that file over DbPath after Stop, reconnects, and then returns Start(). There is no point between the reconnect and Start() where a test can act. On top of that, Exec always goes through Main.CALLAZA_p_SboCompany, so before the program starts there is no company object to run SQL on. A test that wants to run something like "UPDATE OADM SET LawsSet = 'DE'" and only then start the add-on cannot be written.

I'll move everything up to Connect() into a separate public method, Upgraded(), which returns nothing. StartUpgraded will then just call Upgraded() followed by Start(), so its behaviour and callers stay the same. I keep StartUpgraded instead of adding a flag to it because two plain steps read better in a test than a boolean argument. Exec needs to fall back to the client's DI company, App.Company.GetDICompany(), whenever Main is null. Once the program is started, it keeps using the program's company as before. One edge case needs care: Main has to really be null at that point, and probably cleared by Stop(), or else Exec would use a stale company. I need to check that. A test should cover the localization prompt on a 'DE' company: the user cancels, CALLAZA_p_Action becomes "EXIT", and the BANKA menu is absent.